At a receiving branch, the tagged branch receipt screen cannot finish a receipt of tags sent from another branch. Pressing Enter on the party only moves focus back to the branch, so the viewed tags are never audited. The tags may also not appear at all, because the issue may record the receiving branch where the screen expects the sending one. The receiving branch needs to view the inward tags from the sending branch and audit them from the party, with the receiving date and user written back. The end-to-end flow from send to audited receipt should be covered by a test.

Today `CmbPartyP_KeyDown` on the receipt screen does nothing useful. When there is no key argument or the key is Enter, it just focuses `CboBranch`, so the party, which the view fills from the branches' account head, is a dead end. Nothing on this path stamps the sending branch's `TagedBranch` rows as audited. I want Enter on the party to run `AuditSave`, the same way the party's Enter saves an outstanding transfer's receipt. Then the viewed inward tags get their `AuditDate` and `AuditStaff`.

There is a second problem at the source. The send screen writes `IBranch=@To` into both `TagedBranch` and `Taged`. The send screen's header, which describes what the receiving screen looks for, does not yet say that the tags are issued by the sending branch. So I change both statements to `@From`, and I update that header comment to name `IBranch` as the sending branch. If I fixed only the audit, the view could still come back empty and there would be nothing to audit.

The old handler also accepted `e Is Nothing`, because the summary's Escape came back to it with no key. The new handler reads `e.KeyCode` directly. I still need to look at that Escape caller and make sure it no longer passes Nothing and has it audit directly, as the updated summary says. The receipt form's `TransferMainCon` and `TransferTranCon` are declared with no instance. The audit path probably touches or closes them even when no other server is involved, so I declare them `As New SqlConnection` to avoid a null reference.

The test carries on from the existing branch-send test rather than starting a separate fixture, because the sent `TagedBranch` row is exactly the receiving side's input. The receiving branch needs a transaction database of its own for the same year. I name it from the sender's name after its fifth character and create it only if it is missing. I copy empty structures of the tables the receipt uses: `AcHeadMaster`, `DateSession` and `BControl`. Branch 1 gets `ServerName` set to the current server so the receipt can reach the sender. I add a `Customer` and an `AcHeadMaster` row whose `DealerSeal` is the expected issue reference. The `ESTIMATECODE` parameter is inserted only if it is absent, and I remember whether I added it. I then swap `conset.TRANDB`, `TranStr` and `TranCon` to the receiver before opening the form.

Cleanup matters because conset is global. In `Finally`, I delete the parameter only if I inserted it. I close the connection only if it is not the sender's original. I restore all three conset fields, and I reset Branch 1's `ServerName` to null along with deactivating the test branch. The receiver database is reused across runs. Its `DateSession` row for project 4 is inserted only when none exists, so a later run may find an older date there. For that reason the test compares `AuditDate` with the receiver's maximum `CurDate` for project 4, not with the issue date.

The test should pin down three things. After `CmdView`, with INWARD, the two branches and the issue date range, the grid's first row holds the sent tag. Enter on the party, answering Yes and then OK, ends with "Audit Over". Finally, the sender's `TagedBranch` row carries the receiver's session date as `AuditDate` and the logged-in user's code from `lblusercode` as `AuditStaff`. That checks both halves: the send now records the sending branch so the view finds the tag, and the party's Enter really writes the audit back across databases.